The association engine crashes when none of the enabled rules defines a target expression, or none defines a trigger expression. It also crashes when a marker update arrives for a period whose statistics are missing, which happens after the electrode count changes and before they are recomputed. Configurations with only triggers, only targets, or nothing enabled should work: the engine should find no matches and skip the work it cannot do, rather than throwing. Users set up rules step by step and change electrode layouts, so both situations are normal.

At present `ActiveTargets` and `ActiveTriggers` take the non-null expressions from the enabled rules and combine them with `Aggregate((x, y) => x | y)` with no seed. The summary comment already admits this throws when the sequence is empty. Everything downstream assumes a non-null expression. That covers `IsMarkerTarget` and `IsMarkerTrigger` calling `.Matches`, and `_markers.Find(period, use: ...)` in `FindTriggersInPeriod` and the target-finding method. The marker update path also indexes `_statistics[m.Period]` and passes the result straight to `ActiveChangeEventRule.BatchProcess`, which probably fails on a null subset after an electrode-count change.

I'll add `DefaultIfEmpty()` before the aggregate, so an empty sequence yields null instead of throwing. A seeded aggregate would need an identity "match nothing" expression, and I don't know that one exists. Null then means "no expression". The cache uses `??`, so a null result is not cached and gets recomputed on each access. That is cheap and acceptable, and I'll update the comment to say only a non-null result is cached. The matchers become `ActiveTargets?.Matches(m) == true` and the same for triggers, so a missing expression means no match. The two find methods return null early. Their callers need a look to confirm they tolerate a null `Periods`. In the update handler I'll return when `subsetStats` is null. This return comes before the handlers are detached and before `AnalysisRunning` is set, so that state stays consistent.

Tests should cover four cases. Rules with triggers but no targets, and the reverse, must not throw and must report no matches for the missing side. A marker update on a period with null statistics must return quietly. Once an already-enabled rule is given an expression, the property must pick it up, since null was never cached.